Managing local accounts on an ESX host and joining hosts to an Active Directory domain need to behave like the real cmdlets and be covered end to end. Today, asking `Get-VMHostAccount -Id` for an account that does not exist, without `-User` or `-Group`, returns nothing instead of saying the account was not found. Users should get a "VMHostAccount with Id '…' was not found" error, matching the `-User` case.

Account creation, update and removal should work, and a changed password should be the one that logs in. Creating accounts should work only on a direct host connection. Hosts should join and leave a domain through `Set-VMHostAuthentication`, with a clear error when leaving a domain the host is not joined to.

In the `Get-VMHostAccount` cmdlet, the not-found report for user accounts runs only when `_user` is set. When neither `-User` nor `-Group` is given, the user branch is skipped. A missing Id then produces no error at all, even though users are the default kind of account when no switch is given. After someone removes an account and looks it up again by Id, the pipeline simply comes back empty. The real cmdlet would report the account as not found.

The smallest correct fix is to widen the guard to `_user || !_group`. No switch then means users for the purpose of reporting missing Ids. Setting `_user` to true as a default would also work. But it changes the parameter state the cmdlet carries around, and I want to leave how the parameters themselves are handled alone. The comment should say that no switch means users. The existing behaviour with both switches stays as it is: an Id found only as a group is still reported missing among users, and the reverse. With `-Group` alone, missing Ids are still not reported through this user branch.

The rest of the scenario depends on other cmdlets that probably need a look alongside this one. `New-VMHostAccount` and `Set-VMHostAccount` must apply the description, the shell-access flag and the password, and the stored password must be the one `Connect-VIServer` accepts. `New-VMHostAccount` must refuse to run through a vCenter connection. `Set-VMHostAuthentication` needs `-JoinDomain`, `-LeaveDomain` and the error for a host that is not joined.

The test should pin down several things, all against one host and one vCenter:
- After creating alice and bob, updating both and removing bob, the remaining accounts sort to alice and root, with the expected descriptions and shell flags.
- alice can log in with her new password.
- Looking up bob afterwards gives the not-found message.
- Creating an account through vCenter fails with the direct-connection message.
- Joining h1 and h2 and then leaving on h1 leaves h1 with an empty domain and h2 on corp.local.
- A second leave on h1 gives the "not joined to a domain" error.